The example program always sends telemetry straight to the configured ingestion endpoint, so it is no help on machines that can only reach outside hosts through a web proxy. It should accept a proxy address as an optional command-line argument and route telemetry through that proxy, while running unchanged when no argument is given.

Right now Main takes no arguments and calls TrackerFactory.Init with the configuration, an app name and a user. It starts an HttpListener at the endpoint named by TrackerConnectionString and prints what arrives. Init probably also takes an optional proxy after the fourth parameter. With a proxy, telemetry goes to a local relay that forwards it through the proxy, not straight to the endpoint. So I have Main accept args, and when args.Length > 0 I pass new WebProxy(args[0]) as that argument. I pass null for the fourth parameter, as the tests in another file do. With no argument the proxy is null, and the run stays as before. I also extend the header comment to describe the proxy mode.

One edge case is that the listener only sees direct traffic. With a proxy, whether anything reaches it depends on the proxy forwarding back to a local address. An invalid argument makes the WebProxy constructor throw before tracking starts, and I think that is acceptable for an example. The tracker is process-wide, so the test in the other file sets up the proxied tracker in its own app domain. It checks that the proxy's first request line starts with "CONNECT ".